Trays built from a grid number their points along X first. The B zone report, though, names point j by running down each column: A1, B1 … H1, then A2. So on a 96-well plate, the well a sample is pipetted into does not match the well its label names. The labels feed the instrument import sheets. Tray points should follow the same column-first order as the labels, and the export templates should be checked against that order.

Today, when a tray's XML lists no points, Tray fills TrayPoints with the C loop outside and the X loop inside. Points 0 and 1 therefore sit side by side along X. BZoneReportPage names point j with the letter j % CNumber and the number j / CNumber + 1, so it treats consecutive points as going down a column in C. On the 96 PCR Plate, with CNumber 8, point 1 is labelled B1 but is placed one X pitch away, where A2 lies. The fix is to swap the two loops so C runs innermost, and to correct the summary comment to match. I could relabel instead, but the current labels already fit the A1, B1 … column order the templates use. Changing the labels would move every sample in the exported sheets. Trays whose points are listed explicitly keep their listed order.

Tests should check that points 0 and 1 share an XPosition and differ by one C pitch (9), and that point 8 goes back to point 0's C and moves one X pitch. The export-template test should also confirm that each template's well column reads A1, B1 … H12 in that order. The well sits in column 1 for most templates and column 2 for QuantStudio.